In the transform extension helpers, GetChildren and DestroyAllChildren iterate children as plain objects, cast each one by hand, and use unclear names like transform2. The helpers should read cleanly and idiomatically, with the same behaviour, so they are easier to maintain.

Today GetChildren loops over go.transform as object, casts each item to Transform, and adds its gameObject to a list named list. DestroyAllChildren does the same cast into a variable called transform2, which shadows the parameter's intent and reads poorly. A foreach with an explicitly typed Transform loop variable performs that same cast implicitly, so the manual cast and temporary variable are noise. I'll type the loop variable as Transform, call it child, and rename the list to children. I'm keeping foreach over the transform rather than switching to an index loop over childCount and GetChild, because the typed foreach is the smallest readable change and the enumeration order stays the same.

Behaviour should stay identical. Destroy is deferred in Unity, so enumerating while destroying is still fine. Both methods keep their signatures and return values: the list of children, and the original transform for chaining, so no callers need to change. A test could confirm that GetChildren returns direct children in order and that DestroyAllChildren leaves no children after a frame.